A BCD field (TFMTBCDField) with only MaxValue set currently rejects or chokes on every write, even for values well below that maximum. A field that has just one bound should check only that side, so that values under the maximum are accepted and values above it still raise EDatabaseError.

In SetAsBCD, when range checking is on (kk), the code parses both km and kl with TBcd.Parse on every write and compares the value against each. With only MaxValue set, the minimum bound kl is an empty string, and parsing it is what breaks a perfectly valid write. An empty bound should mean "no limit on that side". I'll guard each comparison with a nonempty check on its bound string, using the unit's string-compare helper against "". Because the condition short-circuits, an empty bound is never parsed. A different option is to treat an empty bound as some extreme value. That would need a sentinel, and the guard is simpler. RaiseBcdRangeError still receives both strings unchanged, so its message handling probably deserves a look for the empty case.

The test sets Precision 10, Size 2 and MaxValue "100". It should check that "-5.25" is stored and read back exactly, and that "100.5" throws EDatabaseError, which shows the max side is still enforced.